The launcher's screen name table has no entry for the iPhone photo screen. Nobody can open it by name to check it by hand. Its tests have no single name to reach it by either. It should be listed under the name "IPhonePhotoForm" and open like the other screens.

The table maps a screen name to a factory that takes the string arguments. Most entries just construct a form, some wrap it in Host, Notice or Imei, and RegEditDWORD parses its arguments. The existing "PhotoForm" entry builds SolvaVel.UILibrary.PhotoForm, which is the other photo screen. The new SolvaVel.UILibrary.UIForm.PhotoForm is the iPhone one, and its constructor takes a Resource. I'll add an "IPhonePhotoForm" entry that builds it with selmevio.ndWin32.Resource.GetInstance(), the same way its tests open it. It ignores the argument array, like "OptionForm" does. I'm keeping a separate key instead of pointing "PhotoForm" at the new class, because that key has to keep opening the old screen.

Other work goes with this. PhotoViewForm now accepts an IPhotoSource instead of the old PhotoForm type, so both photo screens can open the viewer. The old PhotoForm probably has to implement that interface too, and I still need to check that.

A check should confirm two things. "IPhonePhotoForm" resolves to the UIForm variant. "PhotoForm" still builds the old class.